In the street tests, each test that needs a customer to visit a merchant or shop copies the same polling loop. The loop puts the customer on the target's position for one frame, moves it off to a far point, and checks a condition, until the condition holds or time runs out. The copies are drifting apart: one also resets the customer's wealth on every pass. I want a single shared way to say "let this customer meet this place until X is true", so the tests read clearly and new tests can reuse it.

Today two tests in StreetTests each inline a waitFor lambda with a 1-second limit. The lambda moves customer.transform to the target position, waits Host.frameTime, parks the customer at (0, 20, 0), and returns a test-specific condition. In the merchant test the condition is customer.wealth != 20. In the shop test it is a "dollar(Clone)" object existing. The real differences are the target transform, the condition and a wealth reset. The merchant version also sets customer.wealth = 20 at the start of every pass.

I'll pull this into a static helper on the test class. It takes the customer, a Transform to stand on, and a Func<bool> condition (so I need System), and it keeps the same frame wait, parking spot and 1-second limit. Passing the Transform instead of a Vector3 keeps the call sites short. The position is read on every pass, which matches what the loops do now. I'm keeping the customer parameter explicit and not looking up "customer" inside the helper. That way it stays usable for other customer objects, probably including ones in the other tests I'm touching.

The main edge case is dropping the per-pass wealth reset. The merchant test then relies on the customer's wealth already being 20 before the loop starts. I'm fairly sure the reset only matters on the pass that ends the loop, but I need to check the test setup and the customer's starting wealth to confirm. The later assertions on wealth 6 and the merchant's scale of 0.1005 have to keep passing unchanged. Those assertions, plus the dollar's position relative to shops[0], are what pin the behaviour down.